The texture helpers in TextureUtil (Blit, BlitAlpha, BlitAlphaBlend and ColorizeMultiply) can only be called as plain static calls, such as TextureUtil.Blit(src, dst, x, y). That gets verbose when several operations are chained, for example when building an emblem from layered parts. Callers want to call these straight on a texture, such as src.BlitAlphaBlend(dst, x, y). They also want to pass the source rectangles of the stacked-blend overload one by one, without building an array first. Existing static call sites must keep compiling and behave exactly as before.

Today each public helper in TextureUtil takes its source texture as an ordinary first parameter. Blit, BlitAlpha and the first BlitAlphaBlend overload each hand off to BlitRect with a different per-pixel rule. The Rect[] overload of BlitAlphaBlend copies dst and stacks the given parts upwards from (x, y). The two ColorizeMultiply overloads copy the texture and rewrite its pixels. None of these is usable as a method on a Texture, so every call has to name the class.

The class is already a static class, so I only need to put `this` on the first Texture parameter of each of these public methods. Behaviour does not change. Existing calls like TextureUtil.Blit(a, b, 0, 0) still resolve the same way, and new code can write a.Blit(b, 0, 0). I prefer this to adding new wrapper methods, because wrappers would double the API surface for no gain. ColorEx gets the same treatment on ConvertFromColor and ConvertFromInt, so colour and texture helpers read the same way. Other call sites elsewhere may be worth switching to the new form, but they do not have to be.

The Rect[] overload of BlitAlphaBlend also becomes `params`. I need to check overload resolution against the other BlitAlphaBlend, which takes an optional bool keepDstAlpha. A call with just (dst, x, y) is the case to check. I expect the compiler to prefer the bool overload, because its expanded form is not a params expansion, but I should confirm that. Otherwise existing calls would quietly start using the stacked version with an empty rect list. A call that passes a bool cannot bind to Rect, so it is unambiguous. Passing an explicit Rect[] keeps working.

Tests should show that the extension calls and the static calls give identical pixels for each helper. They should also pin down that src.BlitAlphaBlend(dst, x, y), with no further arguments, still runs the plain alpha blend. Finally, the params form with two rects should stack the second part above the first, starting at y.